The delivery tests set up their own delivery panel: each test decides how many delivery rows to add, and adds the animal purchase button itself. The game has three rows, so the test farm can look different from the real one, and the "no free row" case is only checked with zero rows, which the game never has. The shared test scene should come with the real delivery panel, three rows and one animal button, and the tests should use it. The "no free row" case should be checked the way it happens in play: after three deliveries are under way, a fourth purchase finds no row.

Today the `Farm` helper in these delivery tests takes a `slots` count. It fills `DeliveryHolder.instance.deliverySlots` with that many `DeliverUI` objects from `GameScene.SceneObject`, and it reaches into the private `allAnimalButtons` list through `FarmHands.Get` to add one `Button`. So each test builds its own panel. The theory `NoCourierIsSentWhenGoldIsShortOrNoSlotIsFree` passes `(1500, 0)` to make the "no free slot" case, a farm with no rows at all. The game never has that layout, so the test shows only that the code copes with an empty list.

The shared scene builder is getting a delivery panel of its own. It has three `DeliverUI` rows, each row and its notification inactive, one animal button, and the holder's `notifRef` hidden. Once the scene has that, the helper must stop adding rows, or every farm would get three rows plus whatever the test asked for. I considered keeping a `slots` parameter that adds rows on top of the scene's three. That would give counts that match nothing in the game and would hide the scene's own set-up from the tests. So I will drop the parameter, reduce `Farm` to gold plus the optional `fill`, and update the doc comment to say the panel comes from the scene.

The zero-rows case can't be built any more, so the theory becomes a plain fact that checks only the short-gold case. It buys a chicken with 900 gold, expects the gold to stay at 900, and expects no couriers. The "no row is free" check moves into the three-deliveries test, which I will rename `TheThirdDeliveryUnderWayLocksTheAnimalButtonsAndAFourthFindsNoRow`. That test starts at 5000 gold. After three purchases it already asserts that the button is locked, that there are three couriers, and that the third row sits at `(0, -55.75, 0)`. I will add a fourth `PurchaseAnimal` call and expect the gold to stay at 2000 with still three couriers. Calling `PurchaseAnimal` directly skips the locked button, so this checks the purchase path itself: with every row busy, no gold is taken and no courier is sent. That is the edge case worth pinning down.

The other call sites only need the argument dropped. `BuyingAChickenSendsACourierWithItsEgg` goes from `(1500, 2)` to `(1500)`. `APlacedEggHatchesIntoTheChickWhichAsksForAName` goes from `(1000, 1)` to `(1000)`. The saved-delivery test goes from `(0, 1, save => …)` to `(0, save => …)`. These tests used one or two rows and now get three. They only look at row 0 or at the courier, so the extra rows should not matter, though I should confirm that the saved delivery still lands in the first row.

The new scene rows start inactive with hidden notifications, while the old test-made rows did not. So the tests now also cover the delivery code turning a row on when a delivery starts. Other tests that use the same scene, such as fishing and worker tests, may be affected by a populated delivery panel. That needs a look, but it is not something these tests depend on.